Saved plot settings (ConfigureSymbol) need to survive a save and load through protobuf-net. Today LineBase and Border carry no protobuf contract, so their line width, visibility, colour and inflate factor are not written. A reloaded chart then loses its border styling.

LineBase is an abstract base class marked only [Serializable]. Its three protected fields, _width, _isVisible and _color, are invisible to protobuf-net, and Border derives from it. Because Border inherits from the base, protobuf-net also needs to be told which concrete subtype it is dealing with. So I am making LineBase a ProtoContract with a ProtoInclude for Border, using tag 10 so it stays clear of the field tags, and numbering the fields 1 to 3. Border gets its own contract with _inflateFactor as member 1. That reuse of tag 1 is fine, because each type in a ProtoInclude hierarchy has its own tag space.

_color is a System.Drawing.Color, so it depends on the Color surrogate that the ConfigureSymbol static constructor registers. That constructor also marks every LineBase field as IsRequired. Without that, a false _isVisible or a zero width would be skipped on write and would come back as whatever the constructor sets. The round-trip test should check a hidden border and a colour that has alpha, compared by ARGB.